The central distribution validators depend on platform namespaces they no longer need. In this validator, the unqualified `ServiceFactory.GetCommonService(ctx)` call should resolve clearly to the SCM contracts service factory. Stray imports make the reference ambiguous and the files harder to maintain.

This validator reads stock close dates with `GetStkCloseDateByOrgId` and the stock start date with `GetSystemProfileBatch`, both through an `ICommonService` it gets from an unqualified `ServiceFactory.GetCommonService(ctx)`. The file imports `Kingdee.BOS.App.Core.Validation` and `Kingdee.BOS.App.Core`, and probably other namespaces as well, so the bare name `ServiceFactory` could bind to a class other than the one intended. I want the common service to come from `IxbeNo.SCM.Contracts.ServiceFactory`, so I will fully qualify the call instead of leaning on the using list. I will also drop the `Kingdee.BOS.App.Core.Validation` import, because it is a likely source of confusion and appears to be unused here.

The same cleanup applies to the sibling validators. Each one has an unneeded import: `Kingdee.BOS.App.Core.Validation`, `Kingdee.BOS.Core.Validation.Rule`, `Kingdee.BOS.Core.Filter`, or `IxbeNo.DE.ServiceHelper.CentralDistribution`. I still need to check that nothing in those files uses types from the dropped namespaces. A build is the main test. Beyond that, the close-date validation should behave exactly as before for orgs both with and without a configured stock start date.